In EquippableFighter, a couple of local variables have names that make the code harder to read than it should be. In equipItem, the cast result is called Item, which is the same as the type name Item it was cast to. That makes lines like the null and equality checks confusing to read. Both convertToClass overloads hold their result in a variable called temp, which says nothing about what it is. Rename these locals so readers can follow the logic at a glance. Behaviour must stay exactly as it is today. This is part of a wider naming cleanup across the project.

equipItem casts the incoming IItem to Item and stores it in a local that is also named Item. In C# that compiles, but the name matches the type, so the cast line reads as "Item = (Item)pItem". The later uses (the null check, canEquipItem, the slot fallback, the Equals comparison and the assignment into Equipment) all look at a glance like references to the type or to a property. The two convertToClass overloads each call FixValuePlayer.toClass and keep the result in temp. They then add GlobalSettings.Settings.SimulationRelativeLevel to its Level, raise Level to 1 if it fell below 1, and return it. The name temp hides that this is the returned, converted fighter.

I want a pure rename. The local in equipItem becomes item, following the usual lower-camel convention for locals. The locals in convertToClass become converted. I considered inlining the toClass call or folding the clamp into a Math.Max. I'd rather keep each statement in its current form so the change carries no risk of altering semantics. The existing comments explain the level shift and the clamp, and they still line up with the code once only the name changes. The comments in equipItem about the cast throwing, null or unusable items being ignored, the slot choice, and equal items raising no event stay accurate too.

The edge cases are the ones the code already has, and none of them move. A null item or one canEquipItem rejects still returns early. The null-conditional on item in the slot expression stays, even though item cannot be null at that point, and so does the null-forgiving operator on the assignment. If overridePosition is not None but does not map to a slot, the item's own position is used, and failing that, Head. The property-changed notification still uses the slot name. In convertToClass the clamp still uses "less than 1", so a level of exactly 1 is left alone.

Nothing outside this class depends on local names. The wider cleanup is renaming locals in Item, CachedFightSimulator, Companion, UpgradeableFighter and EquipmentEffects in the same spirit. Existing tests should pass unchanged. If anything, a test should pin down that equipping an equal item raises no notification, and that conversion clamps the level at 1 when the relative level pushes it below.